The xSADF plug-in no longer compiles against the current core modelling API, and the expected-value properties it generates depend on it. Those properties (maximum and minimum expected values over any scenario, a selected scenario, a selected sub-scenario, and the bounded variable property) still ask for reward to be accumulated per action, but the core library now expresses per-transition accumulation differently. The properties should build again and keep their meaning: a reward counted once for each discrete transition the model takes, so the numbers users get from model checking stay the same.

The property builders in this file each switch on ModelCheckingTypes and return either a MaximumExpectedValue or a MinimumExpectedValue. All of them pass RewardAccumulations.Action as the accumulation kind. The reward is either the constant one, with a scenario or sub-scenario target, or a variable together with a bound. Each case also passes an empty RewardInstant array and the property's Location. So the intent is clear: count one unit, or the variable's value, for every transition on the way to the target.

The core library's enum probably no longer offers Action as the name for that per-transition accumulation; the member for it appears to be RewardAccumulations.Steps. The same API update is hitting the rest of the plug-in. Assignment's named parameter is now index rather than assignmentOperator. NumericValue wants an explicit Rational where a double or a quotient was passed. Components lookup is now a generic GetRequired<T> instead of a cast on Components.Instance. The model class also has to implement RemoveProperties, GetBindingParameters and ToAutomataNetwork, and the plug-in needs an IPlugin that lists its components. This file only has to follow the enum change.

I am keeping the accumulation semantics rather than switching to a time-based or combined accumulation. xSADF is converted to NSTA, and these properties are about the expected number of steps, or of accumulated variable value, until a scenario is chosen. Counting time instead would change the values users see. The substitution has to happen in all eight constructor calls, across the any-scenario, selected-scenario, selected-sub-scenario and bounded-variable builders. If any one is missed, the Max and Min variants of the same property would disagree. The other arguments stay exactly as they are, including the null scenario in the bounded case and the empty reward-instant arrays. The default branch still throws InvalidOperationException for unknown types.

One thing still needs a look: whether Steps counts every edge in the converted network, or only labelled actions. If it counts edges that the conversion introduces, such as the kernel's init-to-waiting and processing edges, the expected counts could shift compared with before. That is worth checking against the conversion's structure.

A test should convert a small xSADF model with a known scenario-selection chain and check the properties. It should confirm that all four builders produce properties using Steps accumulation, and that the Max and Min expected values match hand-computed step counts. For the bounded variable property, it should check that the bound is still honoured.